The 2D DirectX render context takes its shared render passes from the DirectXRenderContext singleton through members whose names do not fit what they hold. Stroke, primitive, sprite, colored sprite, ellipse, pixel-column and line passes are exposed under names such as ShaderProgram, ConstantBuffers, RenderPassA, InputLayout and VertexLayout. This makes the wiring hard to read and easy to get wrong. Each pass should be reachable under a name that says which pass it is.

Right now the 2D context sets its seven render-op fields from singleton members whose names say nothing about the pass they return. _renderPrimitiveRenderOp reads ShaderProgram, _primitiveRenderOp reads ConstantBuffers, the two sprite ops read RenderPassA and RenderPassB, the ellipse op reads InputLayout, the heatmap vertical op reads GeometryBuffers, and the line op reads VertexLayout. These names sound like low-level D3D resources, not render passes. Nothing in the names stops someone from assigning the wrong pass to the wrong field. The nearby comment stresses that every pass must go into the flush list, or Dispose skips flushing it. Misleading names make that list harder to check too.

I'll rename the members on the singleton to StrokePass, PrimitivePass, SpritePass, ColoredSpritePass, EllipsePass, PixelColumnPass and LinePass, and update this context to use them. I'm leaving the field names in this class alone, to keep the change small. The pairing has to stay exactly as it is: the field that got ShaderProgram now gets StrokePass, and so on down the list. The singleton's declarations must be renamed along with every other caller, probably in other render contexts. The compiler will catch any caller I miss. A test should build the 2D context and check that each field refers to the same object as its singleton pass. It should also check that disposing flushes all seven passes.